The player engine sets its own starting value for the subtitle text outline instead of using the app's stored default from preferences. The two can drift apart. A fresh engine should start with the same outline thickness the preferences treat as the default, so the look stays consistent.

Today PlayerEngine sets the subtitleTextOutline observable property to a literal 3. The comment says it maps to subtitle-text-outline-size and ranges from 0 up to some Max. The preferences side probably has its own notion of the default outline size. If someone changes one number and not the other, the engine's starting value and a reset to defaults will disagree. I'll point the initializer at PlayerPreferences.DefaultSubtitleTextOutline so there is one source of truth. The brief speaks of the app's stored default in preferences, so that constant probably already exists or sits alongside. I still need to confirm it is a compile-time constant or static that can be used in a field initializer, and that its type converts to double.

The other subtitle fields keep their current defaults, and none of their behaviour changes. A test should check that a newly built PlayerEngine reports SubtitleTextOutline equal to PlayerPreferences.DefaultSubtitleTextOutline. It should also check that the value falls within the 0..Max range the comment mentions.